Building a settlement reference fails when the settlement number NVALLAN is a single character. Only two-character numbers get padded, so a value like "3" ends in an index error. Any number shorter than three characters should zero-pad, with "3" giving "003", so every settlement gets a valid reference.

The code takes NVALLAN and adds one leading zero only when its length is exactly 2, turning "45" into "045". Then it splits the string into single-character strings and joins the characters at positions Length-3, Length-2 and Length-1. For a one-character value the padding check does not match, so Length-3 is negative and the array access throws. The existing comment already points this out. I am not sure what an empty string should give; the same rule turns it into "000".

I am changing the condition to Length < 3 and padding with PadLeft(3, '0'). Adding more branches that prepend fixed zeros would also work, but PadLeft covers every short length in one call. Strings of three or more characters are not touched, and the last-three slice works as before. Tests should check that "3" gives "003", "45" gives "045", "12345" gives "345", and that "" does not throw. I will also reword the comment so it no longer mentions the failure.